The main view model is hard to read in a few places, and no behaviour is wrong. Locals in the job-GUID setup look like fields, with names such as `_maxId`, `_garrarenGuidExist` and `customData1`. A region is still called "MyRegion". Type names mix `String` with `string` and `System.Exception` with `Exception`. A private helper is named `ExecuteApplicationExeption`, which is misspelled, and the name does not say that it throws. These names should be tidied so the intent is clear, with the same conventions as the related view models. Behaviour must stay exactly as it is.

Right now the constructor scans `Job.Info.Custom` for the "GARRAREN Guid" entry. It tracks the highest `Data.Id` it has seen and stops when the description matches. If nothing matches, it adds a string field at the next id and saves the custom data. The logic is fine. What gets in the way of reading it is the naming. `_maxId` and `_garrarenGuidExist` are locals, but the leading underscore is the usual mark of a private field, so a reader looks for them at class level. `customData1` suggests there is a `customData` somewhere else that it must be told apart from. The only nearby name is `jobCustomData`, so the suffix is noise.

I'll rename these to `maxId`, `garrarenGuidExists` and `customData`. The existing comments refer to `_maxId` by name, so they have to follow the rename. If they don't, they point at an identifier that no longer exists. The string literal "GARRAREN Guid" must not change. It is matched by description, and the comment says it has to equal the one passed to `AddCustomJobData`. The call still passes `maxId+1`, so the id rule in the comment still holds: ids 1, 4 and 7 give 8, and an empty job gives 1.

The other items in this file are about consistency. The "MyRegion" region wraps the module selection handlers, so I'll name it after them. The catch in the selection handler spells out `System.Exception`, while the rest of the class already uses a bare `Exception`, for example in the helper's own parameter list. The short form is therefore in scope and resolves to the same type. `LoggedInUser`, `LastLoginDate`, `JobNumber` and `JobName` are declared as `String` while neighbouring code uses the `string` keyword. Both are the same type, so the virtual properties keep their exact signatures. Whatever generates the view model proxy should see no difference.

The helper `ExecuteApplicationExeption` misspells "Exception". The word "Execute" also hides what it does: it builds an `ApplicationException` with the old and new module types and throws it. `ThrowApplicationException` says that at the call site. The method is private, so every caller is inside this class and I have to update each of them in the same edit. I'll check that nothing reaches it by name through reflection or binding. That seems unlikely for a private method, but I'd rather look than assume. I'm not changing what it throws or the text of the message.

The same pass goes through the sibling view models. There I'll drop explicit generic arguments on `OrderByDescending` and a stray `;;`, and remove `$` from string literals that interpolate nothing. I'll also use `Guid.NewGuid()` without the extra `ToString()`, and drop an unused `using`, a redundant cast and a fully qualified `SplashScreenManager`. `IsValid` becomes `IsValidEmail`. The temporary `str` is the biggest fix over there. It used to be reused for the "-" placeholder, and now each value gets its own variable. Those are separate edits, but they follow the same conventions, so this file should match them.

Since nothing is meant to change in behaviour, a test should pin down the job-GUID path. When a "GARRAREN Guid" entry exists, `JobGuid` takes its value and nothing is added. When none exists, the field is created with id equal to the highest existing id plus one, or 1 if there is no custom data, and `JobGuid` stays unset. A module-selection failure should still show the error message and restore the previous type. A clean build confirms that every caller of the renamed helper was updated.